ShowRewarded and the interstitial path in AdsDisplayer do nothing today. Asking for a rewarded video gives the player no feedback, and no ad ever plays. An interstitial never appears either. The player should see a loading popup while a rewarded video is fetched, and a short "commercial break" notice before an interstitial. The ads should then actually play, with the caller's callbacks invoked.

Right now ShowRewarded has an empty body, so the caller's onComplete, onClosed and onFailed are never invoked. The interstitial method returns early in some case, and otherwise falls through doing nothing. InterstitialCoroutine only waits 0.8 seconds of scaled time. The helpers are already in place: KillLoadingRewardedPopup, KillInterstitial, KillCommercialBreakPopup, KillRewardLoading, RewardGranted/Closed/Failed and the coroutine host. Only the wiring to AdController and MergePopupManager is missing.

For rewarded, I kill any leftover loading popup first, so repeated taps don't stack popups. Then I open a generic POSITIVE popup and call AdController.Instance.ShowRewarded. Each callback runs our bookkeeping before the caller's action. KillRewardLoading is passed through, probably as the hook for when loading finishes.

For interstitials, I kill any running interstitial before showing the commercial-break popup and starting the coroutine. When the wait ends, the coroutine closes the popup, clears _interstitialCoroutine and calls ShowInterstitial. Because the wait uses scaled time, a zero time scale holds the ad back. I keep that deliberately rather than switching to WaitForSecondsRealtime.

Tests should pin down several things. A second rewarded request leaves only one popup open. Each outcome invokes exactly the matching caller callback. The interstitial fires only after the delay, with the popup gone.